In the article window, pressing F5 while a check box has the focus should open the zoom of the last editor that had the focus, as the user would expect, and do nothing if that editor has no zoom. The Guida button should also really open the help file at this window's topic. Raising the help event alone is not enough.

The article window test covers F5 only on editors. On edAr_codart it expects ZOOMARTICO, and on edAr_descr it expects no zoom. A check box such as ckAr_stainv has no zoom of its own. So F5 there should fall back to the last editor that held the focus, and the window probably needs to remember that editor rather than check only the control that has the focus now. I want the test to pin down both cases. After edAr_codart, F5 on ckAr_stainv gives ZOOMARTICO. After edAr_descr, the same check box gives nothing, so a stale zoom is not reused. The check box sits on NtsTabPage3, so the test must select that page through tsArti before it can take the focus.

For help, the old test only checked that HelpRequested fired. That proves nothing about the help file being opened at the right topic. NuovoMenu now gives each menu its own help file and sets MONO_HELP_VIEWER to touch, and the viewer creates the file for the topic it is given. GuidaAperta waits for the FRMMGARTI_F topic file to appear, so the assertion checks the result the user actually sees.